The Height, OffsetX and OffsetY properties on this nested Player class read and write their native fields through static field-info handles whose names are long, unreadable letter strings. Nothing in those names tells a reader which native field each property touches. That makes the wrappers hard to review, hard to search and easy to mix up when fields are added or moved. The handle behind each property should carry a readable name that matches the property it serves. Every property must keep reading and writing exactly the same native field as it does today.

Each of the three int properties works the same way. It takes the native object's address from Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset reports for a static field-info pointer. It then dereferences the result as an int, for the get, or stores into it, for the set. The only thing that differs between Height, OffsetX and OffsetY is which static pointer they pass. Today those pointers are NativeFieldInfoPtr_iZGInGTtfxydHvnWYDcBhPEyhXpc, NativeFieldInfoPtr_YiFjHxfMYMyPkThfnktZRAuoFuMdA and NativeFieldInfoPtr_uElLDjtvwnnSFMGUDQzdEvbmKuzc. Why they have those names is unclear. What matters is that the names say nothing about their purpose.

The problem is only about naming, not behaviour. The offset arithmetic, the int reinterpretation and the plain store in the setter are all correct for value-typed fields, and I am keeping them as they are. I am renaming the handles to NativeFieldInfoPtr_Height2, NativeFieldInfoPtr_OffsetX2 and NativeFieldInfoPtr_OffsetY2, so the property and its handle can be matched at a glance. The trailing 2 is probably needed because an unsuffixed name is already taken somewhere in this class hierarchy. Before I settle on it, I need to check for such a clash. The same pattern is being applied alongside this change in related wrappers, for example State2, Version3 and Elements2, so following it keeps everything consistent.

I could leave the handle names alone and add a summary comment to each property saying which field it maps to. The code itself argues against that. The property bodies repeat the handle name twice, once in the getter and once in the setter, so a readable name helps at every use. A comment would drift the first time someone edits a getter but not its setter. I could also wrap the pointer math in a shared helper, but that is a larger change than renaming and would make these wrappers differ from their siblings.

The main risk is a partial rename. The static declarations of these three pointers, and the static initializer that resolves each one by native field name, probably live elsewhere in this class. They have to be renamed too, or the code will not compile. The initializer's lookup string is a separate matter. It identifies the native field and must stay exactly as it is. If I rename it, the lookup returns a null handle and every access reads from the wrong offset. I also have to keep getter and setter using the same handle, and make sure I do not swap OffsetX and OffsetY. They sit right next to each other and their handles look alike before the rename.

Other wrapper classes that are nested in Player or part of Rewired are getting the same treatment: the MapSet, Position, Helper and Selected handles, and the ones behind Version3 and Elements2. I will search the project for any remaining uses of the old names, including reflection or patching code that might refer to a field by its string name. If any turn up, they need updating as well.

A test should create or obtain an instance of this nested class. It should set Height, OffsetX and OffsetY to three different values, read them back, and confirm each property returns its own value and not a neighbour's. Where possible, it should also compare the offset each renamed handle reports with the offset the old handle reported. That pins down that only the names changed and the field mapping did not.